The launcher selects its pages by bare numbers: 0 for start, 3 for options, and so on. The self-test, the options code and the page switcher each repeat these numbers, so any change to the page order can quietly send the test or the UI to the wrong page. The same page should be named the same way everywhere, so the self-test keeps checking the page it claims to check.

In the self-test, ZeigeSeite(3) switches to options and ZeigeSeite(0) returns to start. The next checks expect aktuelleSeite.Schluessel to be "optionen". The page switcher uses the same raw numbers to tell start, worlds, news and options apart when it decides istStart, istWelten and istWerkzeug. OptionenUmschalten, OptionenVerlassen and SeiteGewechselt repeat them too. The numbers only work because they happen to match the order in which the pages enter seiten. I want one named constant per page, used in every one of these places and in the test. I considered looking pages up by Schluessel or by seiten.IndexOf at each call. That would change the switcher's int signature and how SeiteGewechselt dispatches, which is more than this needs.

One point needs care: a constant should replace a number only where the meaning matches. A 48 used as an x offset, 60 seconds per minute, or a button height of 36 are probably not SpielY, SendePause or MeldungMin, even if the values look alike. Those stay literal, and I should check them one by one. OptionenVerlassen still has to map a stored options index back to start. The test cases should keep pinning that switching to options yields the "optionen" key, both with animation on (the fade image lies over the new view) and with animation off (no image, no tick).